The maximum aspect ratio in the report table and in the wall editor results is treated as a length. It is run through the unit/dimension formatter, so its value can shift when display units change. It is a unitless ratio and should show its true value in both places.

Today the report row converts `MaxAspectRatio` to a string and passes it to `dimensionFormatter.CreateDisplayValue`, the same path used for the minimum and maximum element sizes. The existing comment even admits this while leaving out the unit symbol. The editor view model does the same through `unitValueFormatter.CreateDisplayValue`. A dimension formatter probably applies length-unit conversion and precision rules, so a ratio gets scaled or rounded as if it were millimetres or inches. Dropping the symbol hides the unit but not the conversion.

I'll bypass the formatter and format the value directly with two fixed decimals. This keeps it independent of unit settings. `MaxAspectRatio` is nullable, so in the report I'll use a null-conditional call that falls back to an empty string. The editor keeps its existing `StringHyphenNoneHyphen` placeholder for a missing value and formats with `CultureInfo.CurrentCulture` explicitly. Tests should check three things: the same ratio displays identically under different length units, it shows two decimals, and a null ratio yields an empty report cell.